Several source files in the dashboard application carry `using` directives for namespaces they no longer use. Examples include serialization, tree view, EJ report engine, JSON converter and server configuration namespaces. This clutter hides the file's real dependencies, triggers analyzer warnings and ties files to assemblies they do not need. The goal is to tidy these imports without changing behaviour.

In the data connection view model file, the top-level imports still pull in `Syncfusion.Dashboard.Serialization.Core` and `Syncfusion.Dashboard.Serialization.Report`. The namespace-scoped block lists TreeView and its Engine, `Syncfusion.Windows.Tools.Utility`, `Syncfusion.Dashboard.Base.Utilities`, `Syncfusion.EJ.JsonConverter`, the EJ Enum and ReportEngine namespaces, and `Syncfusion.Server.Base.Core.Configuration`. As far as I can tell, nothing in the file resolves a type through those namespaces. I'll drop them and keep the ones in real use: the grid, tools controls, Npgsql, SqlClient, AdomdClient, Linq, and the `Enum` and `Application` aliases. Those aliases settle the ambiguities for `Enum` and `Application`, so they must stay.

The main risk is an extension method or a type that is only reached through a removed namespace. Removing such an import can fail to compile or, for an extension method, silently bind to another overload from a kept namespace, so a clean build of the project is not the whole test. I still need to check that the remaining imports don't introduce a new ambiguous name once the others are gone. The same cleanup applies to the other files I'm touching, including the main window, where two unused dependency properties go as well. A full solution build will catch any of those that are still referenced somewhere.